Formatting a decimal above the Int32 range, such as 3000000000.5, fails instead of producing text. Amounts this large should format like smaller ones, giving "3,000,000,000.50", so that large totals do not break conversion.

The helper that counts decimal places first takes Math.Abs(n). It then strips the integer part with n -= (int)n. An explicit cast from decimal to int throws OverflowException once the value is outside Int32. So any magnitude above about 2.1 billion blows up there before the counting loop starts. DecimalToString probably reaches this helper to decide how many places to write, which is how 3000000000.5m fails today. The fix is to remove the integer part with Math.Truncate(n). That keeps the whole calculation in decimal, so there is no range limit and no lossy cast. Casting to long would only move the limit, because decimal goes far beyond Int64.

Negative inputs are still handled by the Math.Abs that comes first. Truncate toward zero gives the same fractional part that the int cast gave for small values, so existing results should not change. The test should pin a value clearly past Int32.MaxValue that also has a fractional digit, checking both the thousands grouping and the two written decimals: "3,000,000,000.50". The existing small-value assertions stay in place as a guard against regressions.